This process manager no longer compiles against the current process-manager contract: the success state it checks is now named differently, and one namespace import is probably obsolete. It should build again and still return the AddGraph result on success and the failing step's result otherwise.

Right now the handler checks `processManager.Currentstate` against `ProcessManagerStateMachineStates.Finished`. On a match it returns the result of the last entry in `StepsFinished`. Otherwise it returns the last entry in `StepsToCompensate`. The contract's state enum now calls the success state `Sucessful`, with that spelling, so I have to compare against that member. I'm not renaming the enum back to suit this one file, because `AddGraphToMeasurementManager` and probably other managers are being moved to `Sucessful` in the same way. The ternary keeps its shape, and the comment about the AddGraph result versus the compensation result still holds.

There is an edge case I'm not changing. Any state other than `Sucessful` goes to `StepsToCompensate.Last()`, and that throws if no step was queued for compensation. The import of `SollaRix.Server.Contract.Contexts.ExperimentContext.Entities` probably serves nothing here any more, as in several sibling files, so I'm dropping it; the build will confirm. A test should check two things: a successful run returns the AddGraph step's result, and a failed run returns the result of the last step queued for compensation.